The row-reading helpers in the dump reader engine use a parameter called `datautil` for the end offset of the data region. It looks like a misspelling of "data until", and it reads like some "utility" object, which confuses anyone reading the code or the IntelliSense tooltips. The doc comments repeat the same misspelling. Please rename it so the name plainly means "read up to this offset", both in the signatures of the public row-scanning and row-parsing methods and in their documentation. Behaviour must not change at all: the same bounds, the same return values, the same row limits.

Two public static methods take `datautil` as the exclusive upper bound of the data region: `Findnextrowheader(FileStream, long)` and `ParseData(FileStream, long, long, List<ColListItem>, int)`. In `ParseData` it controls the main `while (fs.Position < datautil)` loop. It is passed on to `Findnextrowheader` when a LONG row is found. When no next marker is found, it also sets the row body length, as `datautil - currentfilepos`. The summaries for both methods, and the inline comment in the LONG branch, spell it the same way. The name is a typo for "data until", and every use fits that meaning, because each one treats it as the end of the data region.

The fix is a pure rename to `datauntil` in each signature, each use and each comment. I'm not changing types, parameter order, or the `<` comparisons, so the bound stays exclusive, exactly as it is now. I'm also keeping the method names, even though `Findnextrowheader` is oddly cased. Renaming the methods would break callers, and that goes beyond the point of this change. The one external effect is that a caller using a named argument (`datautil: ...`) would stop compiling. I still need to search the project for such uses. The positional calls that are probably there are unaffected.

I'm deliberately leaving the documented quirks alone. One is the two-byte step in `Findnextrowheader`, which misses markers at odd offsets. The other is that a return of 0 is ambiguous with a marker at offset 0. This change is about naming only. No new tests are needed for behaviour. It is still worth running the existing parsing tests, or a small dump read, with a row limit and with a LONG column. That confirms the row count and the final row's body length, which ends at the region bound, come out the same as before.